The RMI stub methods clutter every remote call with redundant upcasts of `this`: `(java.rmi.Remote)this` on the newer invoke path, `(java.rmi.server.RemoteObject)this` on the legacy newCall path, and an `(object[])null` cast on no-argument calls. The same pattern repeats across many stub classes. It should read cleanly and consistently, with no change to how calls are routed, hashed or indexed.

Each stub method takes one of two routes. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object such as `method_computeRanges_3` or `method_cos_1`, the argument array and a fixed 64-bit method hash. Otherwise it calls `@ref.newCall` with `this`, `operations`, an operation index (30 and 31 here) and `interfaceHash`, then marshals the arguments by hand. In every case `this` is upcast explicitly, to `java.rmi.Remote` for invoke and to `java.rmi.server.RemoteObject` for newCall. Those are implicit reference conversions in C#, so the casts are noise. Since `this` is a stub, it probably derives from RemoteObject and through that implements Remote, so overload resolution should pick the same methods without them.

The one place that needs care is the no-argument `cos` call, which passes `(object[])null`. Plain `null` only stays unambiguous if there is a single four-parameter `invoke` overload whose third parameter can take null. I'll check the RemoteRef signatures before dropping that cast. I'm keeping the hashes, indices and argument lists exactly as they are, because they must match the server side. The same cleanup applies to the other stub classes, including the `remainder`, `min`, `pow`, `negate`, `binary`, `getClusterData`, `atan2` and `subtract` stubs. The test is simple: the project still compiles, and the stubs bind to the same `invoke` and `newCall` overloads as before.